An UPDATE that touches a unique index is checked only against the keys already stored. If several matched rows end up with the same new key, for example "update entries set f = 5", the update goes through and leaves duplicates in a unique index. Such updates should be refused with the same unique-index error.

For each unique index that has a column being set, the update path builds an SQLIndex and loops over the matched rows. For each row it computes skey.newKeys and asks index.CheckKey whether that key already exists. If it does, it returns error 43 with the index's displayName. The gap is that the check only sees the index as it stands before the update. Two rows that both move to the same new key each pass, because neither key is stored yet. Setting f = 5 on every row in entries is the plain case.

My fix is to keep a list of the new keys accepted so far in this loop, wrapping each in Multi so composite keys compare by value. A row is then refused if CheckKey hits or the list already holds its key. I'm assuming Multi has value equality, and that needs a look. The existing-key check stays, so "set f = 1 where a = 2" should still fail on the uef index. Tests should pin down both cases and confirm the rows are left unchanged.